The layout-dispatch code in the control center no longer builds against the current image module. It refers to transition effects, text transition effects and layout styles under names the module does not define, such as FADE_INOUT, FadeInOut and NORMAL_STYLE. It also imports a namespace that does not resolve. The goal is for this code to compile again with no change in intent. Effect value 12 and browse mode should still get the fade transition. Each show mode (normal, subtitle, browse, RSS single-browse, mode 2, 3 and 4) should still select its matching layout style.

This code picks a transition effect and a display mode on `DigitalFrame.ImageModule.ImageModule.Instance` for each photo, based on `ShowMode`. When `general.Effect` is 12, it assigns `TransitionEffect.FADE_INOUT`. Any other value is cast straight to `TransitionEffect`. Browse mode forces `FADE_INOUT` on the main slot and on `TransitionEffect2` and `TransitionEffect3`. The RSS single-browse layout sets `TextTransitionEffect.FadeInOut` on both title and description. Each branch sets `DisplayMode` to one of the `*_STYLE` members of `LayoutStyle`. There is also a `using DigitalFrame.Function;` directive.

None of those member names match what the image module's enums now expose, so the file fails to compile. The fade transition there is `FADEIN`, in both `TransitionEffect` and `TextTransitionEffect`. The layout styles are `Normal`, `Subtitle`, `Browser`, `RSSSingleBrowser`, `Mode2`, `Mode3` and `Mode4`. The `DigitalFrame.Function` import does not resolve and nothing in this file seems to need it, so I'll drop it rather than guess at a replacement. Other files are being brought in line with the same enum spellings: `TransitionEffect.NONE` in the timer checks, and `LayoutStyle.Subtitle` and `LayoutStyle.Normal` in the photo-info layout code.

I considered adding aliases to the enums so the old names keep working. I'm not doing that. The enum values would then carry two names, and callers across the project would drift between them. Renaming at each call site keeps one vocabulary, matches what the other files are doing, and makes each mapping easy to read. I'm not reshaping the branches either. Each assignment keeps its place and its role, so only the member each line points at changes.

Some details need care. The comment above the effect selection says every value other than 12 is cast directly, so `general.Effect` has to match the `TransitionEffect` numbering. That still holds, but I should check that the numbering in the current enum lines up with the stored settings. A rename of members does not guarantee their numeric values stayed put. The special case for 12 and the browse-mode override now say FADEIN, so I'll update their comments to match the code. I'm treating `FADEIN` as the module's fade transition, and it is probably the intended counterpart of the old fade-in-out. If the module renders it differently, users will see that, but this file has no other fade option to pick. The fallback branch near the end also sets the normal style when `channel` is null or `ImageLayout` is `0x00000001`, and it needs the same rename.

Other call sites that still use the old member names will fail the same way, so I need to search the rest of the project for `FADE_INOUT`, `FadeInOut` and the `_STYLE` names. The mode 2, 3 and 4 branches have large blocks of size and angle logic. Apart from the enum rename, that logic is left exactly as it is.

Compiling is the first check. Beyond that, a test should pin down the mapping from each `ShowMode` predicate to its `DisplayMode`: normal to `Normal`, subtitle to `Subtitle`, browse to `Browser`, RSS single-browse to `RSSSingleBrowser`, and modes 2, 3 and 4 to `Mode2`, `Mode3` and `Mode4`. It should also confirm that an `Effect` of 12 yields `FADEIN`. Browse mode should set `FADEIN` on the first slot, and also on slots 2 and 3 when `pic_count + 1` and `pic_count + 2` are in range. RSS single-browse should set `FADEIN` for both the title and description effects.